Reading the Department of a schedule item uses a stricter cache lookup than the other related lookups. That makes it inconsistent with them: when a department id isn't in the cache, it doesn't quietly return null like the others. Department should behave the same way.

The Department getter returns null immediately when DepartmentId is 0. Otherwise it lazily fills m_department from ts_evt.DataCache using GetDataByPrimaryKey. The comment there admits that this differs from the other lookups, which use the OrDefault variant. So a nonzero id with no cached department probably throws, or at least behaves differently from its siblings, instead of yielding null. Callers that already handle a null Department for id 0 are likely also prepared for null here. The fix is to switch to GetDataByPrimaryKeyOrDefault with the same type arguments and update the comment. I'm not adding a try/catch around the strict call, because the other lookups already set the pattern.

One edge case: if the lookup returns null, m_department stays null and the cache is queried again on the next access. That is probably fine, and I need to check whether the other lookups behave the same way. A test should cover three cases: a missing nonzero DepartmentId returns null without throwing, a present id returns the cached department, and id 0 still returns null.